Every async service worker in QuoteService copies the same try/catch around its synchronous query. The catch logs the error and substitutes an empty response. The OrderS worker has the same copy. Callers should keep the current behaviour, where a failed query logs and returns an empty response, with that handling defined once instead of duplicated per service.

The OrderS worker currently casts the state to WaitCallStateVO and the request to OrderSConditionVO, then calls OrderS inside an inner try/catch. The catch logs queryEx.Message through QuoteMemoryData's QuoteLogger and falls back to a new OrderSResponseVO. The same block appears almost word for word in the trade, hold, firm, payment, OrderX and systime workers, so the error policy is scattered. I'd rather not lean on the outer catch. From what the sibling workers note, that catch only logs, which means the callback would never run and a caller waiting on it could hang.

So I am moving the guarded call into a synchronous helper, OrderSBySync, which the worker calls directly. The helper must keep the same contract: it logs the message and returns an empty OrderSResponseVO, never null, when OrderS throws. A test should cover both paths. When OrderS succeeds, the callback gets its result. When OrderS throws, the callback still runs once with an empty response and one error is logged.